The project does not build right now. Several files still import the XNA GamerServices namespace, which the build no longer relies on. The end-of-match table's check against the player-type enum does not compile as written. The code needs to build cleanly again, with the table listing only real players.

This file's end-of-match table loops over m_Players and adds an EndMatchTableEntry for each slot whose Type equals a bare TYPE.PLAYER. The enum is nested inside Player; other code already refers to it as Player.TYPE. So the bare name probably only resolves if something else brings it into scope, and it does not compile here. I will qualify it as Player.TYPE.PLAYER, the same form the pause screen and the collision check use. That keeps one consistent name for "a real player, not an empty slot". The other option is a using alias or a static import, but neither fits how the rest of the code names the enum.

The file also imports Microsoft.Xna.Framework.GamerServices, which nothing here uses. I will drop that import in every file that has it. The row position still depends on p, so skipped slots leave gaps. A test should check that only PLAYER slots get rows, labeled "Player " plus p + 1.